The failover cluster wrapper can tell us the owner node of a path, but it has no way to describe the cluster as a whole. There is no single call that returns the cluster's name, its physical disk resources with their owner nodes, which of them are cluster shared volumes, the paths each volume is reached at, and the free and total space of each. Export validation and target selection need this picture to check free space on cluster storage. They also need to know whether the cluster has no CSVs, uses the Windows Server 2008 R2 CSV layout, or uses the later one.

The wrapper already runs WMI queries against the MSCluster namespace through its private Query helper and reads values with GetProperty. Its interface offers per-path lookups such as GetOwnerNodeAddress, but nothing enumerates the disks. The new contract types are ClusterSummaryInfo, ClusterDiskSummaryInfo, ClusterVolumeSummaryInfo and ClusterType. The interface declares GetSummaryInfo, so this class has to implement it. A free-space check on cluster targets probably depends on it.

Here is the plan. I take the cluster name from the first MSCluster_Cluster instance, or leave it null if there is none. I gather the names of MSCluster_ClusterSharedVolume instances into a case-insensitive set. Then I walk every MSCluster_Resource of type 'Physical Disk' and follow MSCluster_ResourceToDiskPartition associators to its partitions. Going from resources to partitions, rather than listing partitions directly, keeps each volume tied to its disk and owner node. The resource name goes into a WQL object path, so single quotes must be escaped.

MSCluster_DiskPartition reports FreeSpace and TotalSize in megabytes, but the contract documents bytes. A ToBytes helper parses with the invariant culture, returns 0 when a value is missing or unparsable, and multiplies by 1024 twice. A partition can be reached through its Path and through its MountPoints, which may be null. I add a volume entry for each distinct, non-blank path, compared case-insensitively. Each entry repeats the partition's sizes. That means summing across paths would double count, and callers should be aware of it.

The cluster type follows from the CSV set. An empty set gives Standard. Otherwise I ask a WmiWrapper on the same host, with the same credentials, for the OS version. A version starting with "6.1" gives CSV2008R2, since CSVs there live as folders on the system drive. Anything else, including a missing version, gives CSV. I check the version only when CSVs exist, which avoids an extra WMI call on plain clusters.

Tests against a faked query source should pin down several things:
- megabyte-to-byte conversion and the 0 fallback;
- mount points added alongside the path, with duplicates and blanks dropped;
- the CSV flag matched case-insensitively;
- the three ClusterType outcomes, including a null version;
- a quoted resource name producing a valid associators query;
- a null cluster name when MSCluster_Cluster returns nothing.